The startup resolution logic in the Loading script's Start method and the prompt-pulse check in Update are hard to read. The array of screen modes is called resX. The windowed width is stored in width720x540, which suggests a fixed 720x540 mode, but the value is really the width that keeps the largest mode's aspect at 540 rows. Update declares a local that is always true only to compare textAnim against it. I want clear names and a plain condition so the code is easier to maintain. Resolution selection and prompt behaviour must stay exactly the same.

Start takes Screen.resolutions and reads the last entry, which the comments treat as the largest mode. From it, Start works out two sizes. The windowed width is 540 times that mode's width divided by its height, using integer division, so 1920x1080 gives 960. The fullscreen size is capped at 720 rows with the same aspect when the largest mode's height is at least 720, so 1920x1080 gives 1280x720. Smaller screens use their largest mode as is. The saved option at optionsList[4] then picks fullscreen or the windowed 540-row size. The logic is fine, but the names get in the way. resX reads like a single horizontal resolution rather than the array of modes. width720x540 states a fixed mode that the value usually isn't.

I'm renaming resX to resolutions and width720x540 to windowWidth. windowWidth matches its only use: the non-fullscreen SetResolution call with height 540. I'm keeping the switch on the height comparison and the repeated indexing of the last element as they are. Restructuring that into an if, or caching the last mode, would also help readability. It would widen the change, though, and I want this to be a rename where every expression keeps its exact arithmetic and evaluation order. The integer truncation in particular must not shift.

In Update, textClickHere is a local set to true and used only in the comparison textAnim == textClickHere. textAnim is compared against a bool, so it is probably a bool field. I should check its declaration. If it is a bool, the comparison is the same as testing textAnim directly. The animation IsPlaying check and the Cos-based pulse on clickHere's x scale stay unchanged. Nothing outside this file references these locals, so no other code needs to change.

Behaviour should not change at all, so a test should pin down outputs rather than structure. For a largest mode of 1920x1080, fullscreen should request 1280x720 and windowed should request 960x540. For a largest mode shorter than 720 rows, fullscreen should use that mode's own width and height. For the prompt, the pulse should run only while textAnim is true and the intro clip is not playing. Setting textAnim to false should leave clickHere's scale untouched.